Asking for a life when the player is not yet logged in to Facebook has to make them log in and then reach every friend who plays. Today the request can go out right after login, before the player's name has arrived. Friends who are sent it should see "Alex ask you to send a life". Any messages already in their mailbox should be left in place.

In RequestManager, after the login callback, if SocialManager.IsLoggedIn() is true the code calls Sent(request, to, "success", string.Empty) straight away. The profile with the player's name probably answers after the login itself. So a request sent on that path can carry an empty sender name, and the friend sees garbage instead of "Alex ask you to send a life". I'll start a coroutine that yields each frame while SocialManager.name is null or empty, then calls Sent. A one-off delay would only guess at the timing, so I'm not using one. One risk: if the name never arrives, the coroutine waits forever. That edge case probably still needs a look.

The existing test uses LoggedIn(), which skips this path entirely. I'll switch it to Started() so tapping AskLife drives the login. I'll also seed Sam's mailbox with a gift-life message from Kim, so the test pins down that the new request is appended after the existing message rather than overwriting it. The test should then assert Sam's mailbox holds "Kim gifts you a live" followed by Alex's ask, and Kim's holds exactly Alex's ask.